When a blob is saved from a file path (not a stream) into a row that already holds content, the stored value can keep leftover bytes from the earlier content. Loading it back then gives a file that differs from the one saved. Saving must replace the old content so the file loads back byte for byte.

In elvavelBlob, the file-based path of GuardarBlob writes the file in chunks. Each chunk after the first goes through UPDATETEXT with "@Pointer @Offset 0 @Bytes". The 0 is the delete length, so each chunk is inserted at @Offset and nothing is removed. Whatever the column held past that point stays behind the new bytes. The row here already holds content ("segunda version" from the earlier stream save), so the stored value probably ends up as the new file plus leftover bytes.

I am changing the delete length to NULL. That tells UPDATETEXT to drop everything from the offset to the end, so each chunk truncates the tail and the final value is exactly the written data. I prefer this to clearing the column first, because it keeps the chunk loop as it is. I still need to check how the first chunk is written before the loop.

The test sets NoElimina to False and saves doc41.bin by path into the existing row. It expects an empty return, then expects the bytes read back through CargaBlob to equal aDatos.